The land-source record and the helpers beside it use transliterated abbreviations as names. Cell coordinates carry a tuple element called `Kk`, and locals in the quota code are named `tekKv`, `stDen` and `stKv`. Readers who don't know the original language can't tell what these mean. The coordinate component should read clearly as a column, the quota locals should say what they hold, and the behaviour should stay exactly the same.

In `LandSource`, `Centre` and `Own` are typed with tuples whose first element is named `Kk`. `QuotaOn` starts from `Quota` in a local `tekKv` and overwrites it with `stKv` for every step whose `stDen <= day`, so the last qualifying entry in list order wins. The comment's example still holds: Quota 3, Steps [(5,4),(9,2)] gives 3 on day 2, 4 on day 7 and 2 on day 9. I'll rename `Kk` to `Col` in the XML doc, the positional parameters and the list element type, and rename the locals to `quota`, `stepDay` and `stepQuota`. The comparison and the null fallback stay as they are.

Tuple element names are not part of type identity, so a caller that passes `(int Kk, int Row)` still compiles. Any caller that reads `.Kk` off `Centre` or `Own` breaks, though, so those sites need a look. `LandWalk` has the same `Kk` naming on `Walk`, `Entry`, `WithCrystalSquares` and the offset arrays (`Dkk`), and its Russian-transliterated locals `ochered` and `viden` should become `queue` and `seen` in the same pass to keep things consistent. A test should pin `QuotaOn` to the documented example and check that null `Steps` returns the base quota. That confirms the renames left the logic untouched.